The fare counter's private fields `damt` and `dlta` have cryptic names that hide their roles: the value currently displayed and the per-frame increment of the count-up animation. They should be renamed to something self-explanatory so the animation logic reads clearly, with behaviour left exactly as it is.

In `Update`, unless `NoFare` is set, the text mesh shows `damt` against `outOf` using `format`. If `damt + dlta` is still below `Amount`, `damt` grows by half of `dlta` and `dlta` grows by `speed`. Otherwise `damt` snaps to `Amount` and `dlta` resets to 2. `Start` also zeroes `damt`. The comment already explains this accelerating count-up, but the field names don't, so each reader has to work out from context that `damt` is the value on screen and `dlta` is the growing step. I'm renaming them to `shown` and `step`, which match the displayed value and the step that the comment already describes.

Both fields are private, so no other class can refer to them. The only uses are the declarations, the reset in `Start`, and the `Update` body, and all of them change together. I'm keeping every value, comparison and operation as is, including the integer division `step/2` and the initial step of 2. Any test should confirm the displayed sequence for a given `Amount` and `speed` is the same as before.